The device model calculation classes under ZenbeFen.Components.BrinoLin.DeviceModel are fragile to compile. Their DoCalculate overrides spell the framework's IPublishingReasons type with a plain BrinoLin prefix, which can bind to our own ZenbeFen.Components.BrinoLin namespace instead of the framework's. The files also carry long lists of using directives that they mostly do not need. These files should compile cleanly and bind to the framework types they mean, with only the imports they actually use.

This calculation class lives in namespace ZenbeFen.Components.BrinoLin.DeviceModel. Inside that namespace, C# resolves a leading BrinoLin by walking outward through the enclosing namespaces, and it finds ZenbeFen.Components.BrinoLin before it reaches the global BrinoLin root. So the parameter type BrinoLin.Extension.Interfaces.Frameworks.DataObjects.Framework.IPublishingReasons in the DoCalculate signature starts from our component namespace, not the framework's. It then either fails to resolve or depends on how our own namespaces happen to be laid out. Prefixing it with global:: pins it to the framework type. I could rename our namespace instead, but that touches every file and every consumer. The file-level using directives sit outside the namespace block, so they already resolve from the global root and can stay unqualified. Sibling files that put their usings inside the namespace need global:: on those as well.

While I'm here I'm dropping imports this file probably does not use: the TypeCheckers namespaces, PrintUtils, CommunicationEstablishment and Services.BaseModules. Other DeviceModel files get the same treatment. Before removing each one I still need to confirm that no extension method or attribute in the file relies on it. The override must keep exactly matching the base signature, and the method body does not change. The check that matters is that the project builds, with each DoCalculate still overriding the framework method and calculation behaviour unchanged.